In the client group editor, leaving the terms-of-payment box empty and saving throws an exception instead of saving. An empty terms-of-payment field should be accepted and stored as zero, the same way an empty reference number already is.

When the editor copies its fields into m_ClientGroup, RefNo already treats an empty txtRefNo as 0 before calling int.Parse. TermsOfPayment has no such guard and calls int.Parse on txtTermsOfPayment.Text directly. An empty string makes int.Parse throw, so clearing that box breaks the save path. The comment just above suggests the required-field check only covers some fields and does not cover this one.

The simplest fix follows the pattern next to it: if the text is null or empty, use 0, otherwise parse. I use string.IsNullOrEmpty rather than a Length check, but the effect on a TextBox is the same. Non-numeric or whitespace-only text still reaches int.Parse and still throws. That case probably needs its own input filtering, which I should check for separately. A test should save with an empty terms box and expect TermsOfPayment to be 0, and save with a number and expect that value.